The LOAD MORE visibility toggle after each product fetch is written as a verbose if/else that sets the same property to true or false. I want it tidied so it reads clearly, while keeping the paging behaviour exactly as it is today.

Right now, after FetchProducts returns, the code branches on totalSpend.Count == 0: it hides lblLoadMore when the page is empty and shows it otherwise. That is a boolean written out as two assignments, so I'm folding it into one expression, lblLoadMore.IsVisible = totalSpend.Count > 0. Count can't be negative, so "not zero" and "greater than zero" cover the same cases. The comment above it already explains the intent, that an empty page hides LOAD MORE and a non-empty page shows it again, and it stays accurate without any edits.

Everything after that is untouched. _products.AddRange still runs, and so does the rebind that clears ItemsSource first. A related cleanup elsewhere drops a needless local around txtItemListName.Text.

A test should confirm two things. An empty page sets the label invisible. A later page with rows makes it visible again, so a fresh search can be paged further.